Several methods in the main form class use meaningless local names such as str1, ex1, url111 and userPicturePath1. A reader has to trace each one back to its assignment to learn whether it holds the server's date reply, a skin color, a user JSON blob, a resolved async URL, a picture URL or a process list. In the upgrade menu handler, a variable named url actually holds a local path to the updater executable. Rename these locals so each name says what it holds. No behavior should change.

I'm working through the main form code, and the same filler names keep getting in the way. The periodic time sync stores the reply from the date endpoint in str1 and then hands it to DateTime.TryParse. The catch block in the same method calls its exception ex1. SetStyle keeps the skin color string in str1 and falls back to "#00BCD5" when it is empty. GetUid keeps the stored user JSON in str1, swaps in "{}" when it is empty, and parses it into a JavaScriptObject. The asynchronous URL callback copies AsynUrl into url111 before clearing the field. The user-info handler builds userPicturePath1 from userPicturePath. The exit path stores the result of Process.GetProcessesByName in str1, which is an array of processes, not a string. The 在线升级 handler puts a file-system path to ALLETROUpdate.exe into a variable named url.

None of these names is wrong in a way the compiler cares about. The cost is to readers. Because str1 appears in four methods with four unrelated meanings, the name tells you nothing, and url for a local path is actively misleading. I want names that state each value's role: serverTime, ex, colorStr, userJson, resolvedUrl, pictureUrl, processes and updater.

I'm keeping this to local renames rather than also restructuring the code around them. For example, I could pull the time parsing or the skin fallback into helpers, or change the unchecked processes[0].Kill(), which assumes the lookup found at least one process. That would mix behavior changes into what should be a purely mechanical cleanup and make the work harder to review. I'm leaving the existing comments as they are. They already explain the intent, such as reading AsynUrl before clearing it because clearing it re-opens AsynUrlCall to new requests, and the new names just line up with them.

Each rename has to stay inside its own scope. In the time-sync method, url is already taken by the request address, so the reply cannot be called url and gets serverTime. In the exit path the catch already uses ex, so I must not declare a conflicting ex there. In the time-sync catch, renaming ex1 to ex is fine only if no enclosing scope already declares ex; I'll check that the compiler accepts it. In the async callback, the lambda parameter u is unchanged and resolvedUrl is captured only as the argument to SafeBeginInvoke, so the capture semantics stay the same. In the upgrade handler I rename the path variable consistently in both the File.Exists check and the StartInfo.FileName assignment.

Since these are private locals, nothing outside the file should depend on them. No other file needs to change, and I don't expect reflection or serialization to touch local variable names. I'll still search for any leftover str1 or url111 in the touched methods to confirm nothing was missed. A successful build is the main check that every use was updated.

A test for this work should pin down that nothing changed in behavior. SetStyle should still apply "#00BCD5" when the stored skin is empty and apply the stored value otherwise. GetUid should still read ui.id from stored JSON and still handle an empty store. The time sync should update App.Time only when the reply parses as a date and leave it alone otherwise. A plain build plus a smoke run of login, skin loading and the upgrade menu item would cover the remaining paths.